At startup the hello report sent to the receiver should be exactly the hello bytes followed by zero padding, at its fixed length. The trailing bytes are not guaranteed today, so the device may see stale or undefined data. The startup test should lock the exact report down.

The startup test only checks that the first write in the log starts with "write 00 48 00 65 6C 6C 6F". Anything after those seven bytes passes: leftover bytes from an earlier report, a shorter or longer buffer, or random content. That blind spot probably hides a real issue in how the hello report is built, such as a reused output buffer that is never cleared or a length that does not match the report size. I still need to confirm which one it is. The hello goes out before anything else, so stale data would reach the receiver on every launch.

I want the report built in a freshly zeroed buffer of fixed size, not patched into whatever buffer is already there. The test then compares the whole logged line. It expects the seven hello bytes plus 26 " 00" bytes, so both the content and the length are pinned. The other assertions (online flag, DualScreen_ID_Main of 5, tray icon visible) stay as they are. Related fixes elsewhere, such as truncating the bin file and sending the noise write only once, follow the same idea of exact output.